Several explanatory comments in the main game loop no longer match what the code does, which misleads anyone tuning camera, collision or enemy behaviour. The camera note says stage 26 is excluded from sideways scrolling, but the condition does not exclude it. The block-landing and head-height nudge notes misdescribe the logic. The enemy wake-range numbers are wrong for non-boss enemies. The shell-sound note overstates which sounds are limited to near the player. Make these comments accurate, with no change in behaviour. A few comments in other files get the same kind of correction.

This is a comment-only correction. The follow-camera guard checks `player.cameraf == 0` and excludes stages 0, 17 and 19, but not 26. So the comment claiming 26 never scrolls sideways is wrong as written. Stage 26 is probably pinned to cx 0 further down. I'll confirm that before the comment says so. In the landing loop, the `break` fires after the player lands on a block, so "the first block landed on" is more precise than "holds the player". The head-height nudge adds 0.5 to `player.fr` each frame and tests `fr >= 2`. That makes it a gradual rise capped around 2, not "up to 2 px per frame". I'll check the body of that branch before I word the cap.

The wake-range comment is the one that matters most numerically. The boss test is `enemy.x + 64 - player.x + 32 <= 600`, which works out to `enemy.x - player.x <= 504`, so the boss figure stands. The "distance plus 96" phrasing is misleading, though, because the expression is a signed difference, not a distance. I'll drop it. The non-boss figures of 418 and 468 need rechecking against their own expressions. I expect 386, with 436 for kind 8. I'll work each one out from its condition rather than from the old text. The 474 figure for kind 112 also gets the same check.

For the sliding shell, the range check (`player.x - 300` to `player.x + 400`, plus the cy bound) covers only block kinds 4 and 5. So only the bump and break sounds are held to near the player. Any other sound from that path probably isn't gated, and the comment should stop implying it is.

The companion files get matching fixes. One condenses the using/dispose note. In the load path, I need to look at what members missing from an older save actually end up as before stating it. The shop-overlay note should name the xx01 and xx02 overlays correctly. No test applies beyond confirming that the build is unchanged.